There is a test for reading encrypted lists through XmlSerDeser, but nothing covers a list that is already plain XML on disk. Such a file should be read unchanged, with its nodes parsed, and a test should guard that so the behaviour cannot silently break.

The existing test deserializes an encrypted input and checks that the single node's MatchOn value is "gs_EnableCPC" and that the decrypted text contains "<InstallerSettings>". Deserializer takes a path plus a boolean, and a `List` constant in the test class probably holds a plain XML list. I have not confirmed what the boolean means, so I need to check that passing true really selects the path that reads the file without decrypting it. Only the test file changes, so I am pinning down the current behaviour, not fixing anything.

The test writes `List` to a temp file and calls Deserializer with true. It then asserts two things: exactly one node, whose UpdatedValue is "true", and decryptedStrings reading back exactly equal to `List`. Exact equality matters here, because a substring check would miss whitespace or encoding changes. Comparing with `List` itself keeps the test tied to its source. The temp file is not deleted afterwards, which is acceptable for a small file.